The Oficina module code no longer compiles against the updated DbContext and FuncoesGerais APIs, whose parameter names changed. In the specialty (OFI_ESPECIALIDADE) insert and update, the Execute calls still pass arguments under the old names. They need to build again with no change in behaviour.

Both the insert and the update of OFI_ESPECIALIDADE build a DynamicParameters from the model, add categoriaServico, and call DbContext.Execute with the named argument param:. The Execute signature now names that parameter parameters, so the named argument no longer binds. Other modules hit the same rename in Execute and ExecuteScalar, in GravaLogAlteracao (for example utlEmpresa becomes empresa and codigo becomes chave), and in options such as manterAberta and mapComAlias that are being dropped.

The fix is only to rename the argument, not to switch to positional arguments. Keeping the name makes it plain which value is the SQL parameter set next to the named transaction: and buffered: arguments. The values stay the same, including transaction: null, so the execute-then-log order is unchanged. The GravaLogAlteracao calls in this file are positional and probably need no change, though I should confirm that. A clean build of the module is the check that matters. A quick insert and an update would confirm categoriaServico still reaches the SQL.